The cached database key file is created with the system's default permissions on Unix, so other local users can often read it. Since that key opens the whole database, a newly written key file should be readable and writable by its owner only.

Today `PlainFileKeyCache.Store` creates the directory and calls `File.WriteAllBytes`, which writes the raw key and replaces any earlier file. On Unix a newly created file gets the default mode filtered by the umask, which commonly leaves it readable by group and others. I want the mode set at creation time rather than fixed up with a chmod afterwards, because a chmod leaves a window in which the key already sits on disk with the looser mode. A `FileStream` built from `FileStreamOptions` with `FileMode.Create`, write access and `UnixCreateMode` set to user read and write does this. Setting `UnixCreateMode` on Windows is not supported, so I only set it when not running on Windows.

That mode takes effect only when the file is newly created. A key file that already exists keeps its current permissions when it is overwritten, and that case still needs a look. The umask can still narrow the mode further, which is fine.

A test should create an identity in a fresh directory, dispose the client, and assert that `dbkey.bin` has exactly `UserRead | UserWrite`. `File.GetUnixFileMode` is not supported on Windows, so I still need to check whether that test needs a platform guard.